In the component pool methods `AddUCom` and `GetUCom<T>`, a local named `type` holds a type's hash code, not a `Type`. The name reads like a `System.Type` and misleads anyone who maintains the pool. Rename it so it says what it is: the integer dictionary key for the pool. Pooling behaviour must not change at all.

Both `AddUCom` and `GetUCom<T>` compute an int from a type's `GetHashCode()`. `AddUCom` uses the runtime type of the component, and `GetUCom<T>` uses `typeof(T)`. They store that int in a local called `type` and use it to index `comPool`. Calling an int "type" invites confusion with `System.Type`, and someone could mistake it for a real type comparison. I'm renaming it to `typeKey` in both methods. That matches how the value is used as the key into `comPool` and keeps the two methods consistent.

This is purely a local rename. I'm deliberately leaving the logic alone, including the existing comments. One is the duplicate-add caveat in `AddUCom`. The other says that components pooled under a subclass type are not returned by a lookup on the base type. Changing how keys are derived, for example keying on `Type` directly, would be a separate decision. Since the locals are method-scoped, nothing outside these two methods should need to change. Existing pool tests, if any, should still pass as they are. If none exist, a round-trip test is worth adding: add a component, get it back as the same type, and confirm that an empty pool creates a new instance.